The iceberg order strategy can place more in total than the parent order's quantity. Each visible slice is drawn at random around the display size and is never limited, so the final slice or slices can push the cumulative placed quantity past what the user asked for. Total placed should never exceed the requested quantity.

Inside the loop, each slice's size comes from DisplayQty, or from random.Next over DisplayQty ± VariancePercent when the variance is non-zero. That drawn value goes straight into orderRequest.Quantity and is added to total without any check. The existing comment already says the sizes are not capped, so total can reach or pass placeOrderRequest.Quantity before the loop ends. With variance the overshoot is likely, and even with zero variance it happens whenever the order quantity is not a multiple of DisplayQty.

I'll cap each slice at the remaining quantity, placeOrderRequest.Quantity minus total, and add the capped size to total rather than the drawn one. I'll also break at the top of the loop, right after the cancellation check, once total reaches the order quantity, so no zero-size slice is ever sent. Clamping only the last slice is simpler than redrawing, and it keeps the random spread for every earlier slice. I also need to update the comment about capping. The loop's own exit condition, and whatever the other files change, probably need a look so they agree with this. A test should check that the sum of placed slices equals the order quantity exactly, that no slice is bigger than the remainder, and that a quantity smaller than one display slice gives a single slice of exactly that size.